In the layer stack manager, the commands for inserting overlay, solder mask, marking, conductive and non-conductive layers do not refresh their enabled state when the selection or stack changes. Buttons stay greyed out or stay active wrongly until something else forces a refresh. They should update together with the other insert commands.

The method that raises change notifications already covers CanInsertAdhesive, CanInsertStiffener, CanInsertMisc, CanInsertDielectric and CanSelectLayerCount. The view model probably exposes CanInsertOverlay, CanInsertSolderMask, CanInsertMarking, CanInsertConductive and CanInsertNonConductive, and I need to confirm those properties exist. Nobody raises NotifyPropertyChanged for those five, so the WPF bindings read them once and never again. That explains the stale button states.

The simplest fix matches the pattern the method already uses: I add one NotifyPropertyChanged call for each of the five properties, using the same lambda form, next to the existing insert calls. I could instead raise a blanket notification with an empty property name. That would refresh every binding on the view model, which is too much, and it would break from the explicit style of this method. A test should change the selection or the stack and then check that a PropertyChanged event fires for each of the five names.